The POS data download form has no way to bring the head office's current stock for this store down to the local tp_stock table. Users need a 库存 item in 数据下载, for both full and incremental downloads. Without it, local stock levels go stale.

This file holds two download classes, one for incremental downloads (the 增量下载 overrides) and one for full downloads (the 全量下载 overrides). Each override builds a per-item Down* worker with _store and delegates to it, the same way GetTAccStylePrice does. There is no stock override yet, so the download form has nothing to call for 库存. A new worker, DownTAccStock, fetches the store's TAccStock and replaces the local tp_stock rows, so stock has no real incremental form. That is why both the incremental and the full override just call DownTAccStock.GetTAccStock(). I'm not adding any timestamp logic.

GetTAccStock needs to be overridable on the shared base, so the base needs a look. The form also needs a 库存 entry in ItemNames and a 库存 case in DownItem. A test should run a full download and then an incremental one through DataDownForm.DownItem. It should check that tp_stock holds exactly the head office rows for S001, with no duplicates after the second run, and that a sample sku's qty is correct.